The memory agent's data collection method has small readability problems. A parameter name is misspelled as "dataClassColector". The WMI error message is built with an odd nested interpolation. There is also a using alias that duplicates a namespace already imported. None of this changes behavior, but it makes the code harder to read and maintain. The code should be tidied up with behavior kept exactly the same.

In CollectNewDataClasses, the second parameter is named dataClassColector, which is misspelled, and it is used in only one place: the final call that passes memoryDataClass to Collect. I'll rename it to collector. That is shorter, fits IDataClassCollector, and fixes the spelling. A parameter name on an override can be seen by callers that use named arguments, so I should probably search the project for any call that uses the old name. A misspelled name like that is unlikely to be used, though.

The catch block builds its message as an interpolation that holds another string concatenation. The resulting text is the same as a plain "Error while fetching values from WMI: {e.Message}", so I'll write it that way. The logged and event-log text stays byte-identical.

The alias MemoryDataClass = IXVEVO.ActiveHealth.DataClasses.Memory.MemoryDataClass adds nothing, because that namespace is already imported a few lines above. Removing it should still compile, unless another imported namespace also defines a MemoryDataClass. The build will show that. Beyond a successful compile, no new test is needed; existing tests of the WMI failure path should keep passing unchanged.